On the admin message-management page, anyone can post a "del" or "Auditing" option with an ID and have it carried out, even a visitor who is not signed in. Deleting and auditing should only take effect for users who hold the matching delete or audit permission for this page.

Right now the page reads Request.Form["Option"] and Request.Form["ID"]. If Option is "del" it calls del(id), and if it is "Auditing" it calls Auditing(id). Nothing checks who sent the request, so a plain POST from someone who is not signed in still deletes or audits messages. The fix is to make each branch also require the right permission through PowerPass.isPass. Delete needs code "013003003" with PowerPanel.PowerType.Delete. Audit needs "013003006" with PowerPanel.PowerType.Audit. I put the check inside each condition rather than in one check at the top, because the two actions need different permissions. A user who may audit but not delete should still be able to audit. When the check fails, the request falls through and does nothing. I should look at whether any later else branch in that chain could be reached by mistake.

The test should sign nothing in. It should post both an Auditing and a del request as an anonymous visitor. Then it should check that both messages are still there and still unaudited (LW_IsAuditing=0). After that, the admin's audit call should still succeed and return its success message.